On the circle list page, the Ajax calls that delete a circle and that remove a circle membership act on whatever id they are given, no matter who asks. Only the circle's owner should be able to delete a circle, and only the member themselves should be able to remove their membership.

Today GiftDel takes an id and calls Delect on GarrenixEstablish, then Delectq on GarrenixHy. GiftDel1 does the same kind of thing for a GarrenixHy row and then updates the circle. Neither method compares the record to the caller. Both are plain AjaxMethods, so they cannot read Session either. I will mark both with HttpSessionStateRequirement.Read so Session["MemberName"] is available. Before deleting anything, each method loads the record with GetId(id) and compares its Member field with the session name. If there is no session name, or the names differ, it returns string.Empty and changes nothing. Checking at the entry of each method covers every caller. Checking on the page or in the client would not stop a direct Ajax post. Whether GetId can return null for an id that does not exist still needs a look.

The test should pin both sides. When the owner calls GiftDel1 on someone else's membership row, the row stays. When the member calls it, the row goes and the circle's Number drops to 0. When the member calls GiftDel on a circle they do not own, the circle stays. When the owner calls it, the circle and its join requests are gone.